The settings load that reads company and registry values does not pick up the approvalsInPurOrder registry entry. As a result, whether approvals appear on purchase orders cannot be driven by stored configuration. It should be read alongside the other report and printing settings.

The query unions three companyTable entries (companyName, secondLine, thirdLine) with a fixed list of registryTable entries: printingMedia, reportContentBold, reportContentSize, showBorderInLogoPdf, showSalesPages and coExperienceLabel. The reader loop then walks the rows using dr1[0] as the key and dr1[1] as the value. Because approvalsInPurOrder is missing from the IN list, its row never comes back, so nothing downstream can see it. The smallest fix is to add that name to the same list instead of writing a second query or a separate reader. This keeps the one round trip and the two-column shape that the UNION and the comment depend on.

The loop probably needs a branch that stores approvalsInPurOrder. I still need to check that this branch exists and what it does when the row is missing from registryTable, since older databases may not have it. A test should confirm that the value is read when the row exists and that a sensible default applies when it does not.